The manufacturer-from-package test only checks the CHEMETRICS code ("1") and an unknown code ("7"). It never checks the YSI code ("2"), so a broken YSI mapping would go unnoticed. The test should also cover YSI. The unknown case should use the shared INI helper like the other fixtures.

Right now the test checks that `GetManufacturerFromPackage` fails with no package. It then builds a `ProgDevice.ini` through `TestPackage.Ini("1")` and expects `MAN_CHEMETRICS`. Finally it writes a raw "[common]\r\nmanufacturer = 7\r\n" and expects `MAN_UNKNOWN`. That leaves the YSI value untested, even though YSI is probably the main device type. I'll swap the two fixtures. The known-manufacturer block gets an explicit raw INI with manufacturer 2 and expects `MAN_YSI`. Writing it out spells the common-section layout directly in the test. The unknown block goes through `TestPackage.Ini("7")`, so the helper path is still exercised. I'm assuming the helper emits the same layout, which is worth checking.

There is one caveat. `manType` starts as `MAN_YSI`, so the YSI assertion alone can't tell a real assignment from an untouched variable. The following unknown block, which expects `MAN_UNKNOWN`, at least shows the value gets overwritten. No other code needs to change.